The capture code, and arithmetic elsewhere in the project, is full of redundant float casts, such as casting both operands of a division or casting literals that are already assigned to float fields. They make the capture-bar, catch-chance and required-score formulas hard to read and review. I want these expressions simplified so the intent is obvious, while every computed value stays exactly the same: bar widths, the health-percent-times-level figure and the rounded required score.

In CaptureManager, three formulas cast both sides of each division to float. These are the capture bar's X scale from m_score over MinimoAciertos, UsePorcent from PetCapture.PS over PetCapture.TOTAL_PS times level, and MinimoAciertos built from MaximoAciertos halves plus a health ratio. In C#, one float operand is enough to promote the whole division, so the cast on the numerator adds nothing. I'm dropping the numerator casts and keeping the explicit (float) on each divisor. I'm keeping the divisor cast deliberately and not stripping every cast. These operands are probably ints, and losing both casts would silently turn the ratios into integer division. That would collapse the bar and the health ratio to 0 or 1. I'm leaving the outer (float) wrappers and the (int) truncation in UsePorcent alone. That truncation happens before multiplying by level, and changing it would alter results.

The same cleanup applies to the other classes: the pet health bar, the attack scoring weights, the JuegoManager float constants and camera vectors, the page count, and the battle health bars, where Show_PS is probably already a float. TOTAL_PS of 0 still yields a non-finite value, not an exception, because the division stays in float. A test should check that the capture bar, UsePorcent and MinimoAciertos give the same results as before. For example, 30 of 45 points gives 0.444, half health at level 20 gives 1000, and a maximum of 60 at half health gives 45.